Creating a service configuration for any module other than VehicStock still gives a binding name, endpoint name and contract that say VehicStock. That makes the generated config wrong for modules such as VehicMD. The generated WCF service config should take its names from the module it is created for.

In Configuration, the service-creation code hardcodes bindingName as "WSHttpBinding_IVehicStockModule". The first endpoint's name is hardcoded as "WSHttpBinding_IVehicStock" and its contract as "CALVITO.VehicStock.Interface.IVehicStockModule". The method already gets a short interface name in intname, but these three strings ignore it. I'll build all three from intname: "WSHttpBinding_I" + intname + "Module" for the binding, "WSHttpBinding_I" + intname for the endpoint name, and "CALVITO." + intname + ".Interface.I" + intname + "Module" for the contract. The CALVITO prefix and the Interface namespace layout stay fixed, so this only works for modules that follow that convention. That matches the existing usage.

In the existing configuration test I'll create a service on a fresh Net48 Configuration with CreateService("CALVITO.VehicMD.VehicMDModule", "VehicMD"). The test should check that endpoint[0].contract becomes "CALVITO.VehicMD.Interface.IVehicMDModule" and that wsHttpBinding[0].name is "WSHttpBinding_IVehicMDModule". The binding check assumes the binding entry uses bindingName, which I should confirm in the rest of the method.